The TreeArea component is noisy with leftovers. ReloadSpots keeps a counter that is incremented for every TreeSpot found but never read. Every Instantiate call also goes through an odd static access such as GameTree.Instantiate or GameObject.Instantiate, followed by an explicit cast that the generic overloads make unnecessary. This is part of a wider cleanup of spawning code across the project. The goal is for the class to behave exactly as it does today, but read cleanly and stop producing compiler and IDE warnings about unused variables and redundant casts.

Today ReloadSpots walks the children of its own Transform and collects each child that has a TreeSpot component into a list. Along the way it declares an int index, starts it at zero and increments it for each match. Nothing in the method reads index, so it is dead code and can go without changing which spots are collected. In the rest of the class, plant UI, game trees, planting particles and tree status UIs are all created by calling Instantiate through a type name such as TreeSpotPlantUI, GameTree, GameObject or GameTreeStatusUI, and the result is then cast back to that same type.

The cause is old usage of the non-generic Instantiate, which returns a plain Object. Instantiate is a static method on UnityEngine.Object, so calling it through a derived type adds nothing. The generic overload returns the same type it receives. The prefab fields (plantUIPrefab, gameTreePrefab, treeContents.treePlantParticlePrefab, treeStatusUIPrefab) are probably declared with their concrete component or GameObject types, since the casts assign straight into variables of those types. If so, an unqualified Instantiate call inside this MonoBehaviour binds to the generic version and returns a correctly typed object with no cast. I still need to check each field's declared type. If any is declared as a plain Object, dropping the cast would not compile.

I am keeping the position and rotation arguments exactly as they are, and the SetParent, parent assignment and property setups that follow each call. Only the way the object is created changes, and the generic overload clones the same prefab. One alternative is to keep the qualified form and only drop the casts, but the bare call is shorter and matches the other spawners in this sweep. Those spawners are dropping their "as GameObject" and "as DynamicObject" casts, and MissionObjective is dropping its cast in front of MonoBehaviour.Instantiate.

There are no new edge cases. When a prefab is null, the call behaves as it did before, and the null checks around treePlantParticlePrefab stay in place. No new behaviour needs testing. The check is that the project still compiles, and that in play mode planting a tree, whether through ForcePlantTree or the seedling path, still spawns the tree, the plant particles and the status UI under the right parents. Opening the plant UI on a spot should still attach it to that spot with treeSpot and treeArea set.